Nothing checks that the development's city list keeps showing the right houses once the user scrolls it. When a development has more houses than fit on screen, the tiles a drag brings into view should show their own houses, in order, not stay blank or repeat earlier ones. A regression here would go unnoticed, so this behaviour needs a test.

The existing tests cover the home window's house tiles: thumbnails, and downloads that run while a drag sets the tiles up again. None of them scrolls the list reached through Filtrate_Button and Realestate_Toggle with enough houses to need it. Tiles that appear only after a drag are probably recycled or filled in lazily, so that path is where a mismatch between a tile and its house would show. I add a test beside the others rather than changing production code. The behaviour needs pinning, and I want the test to fail if it breaks later.

The test logs in and writes HouseSceneResponseModel.json into AppConfig.ServerDataDirectory. The file holds one real estate with twelve houses, ids 10 to 21, named 户型10 onwards. The test then opens WindowID_Home and applies the filter. It waits, drags Scene_0 by 0 720, and waits again, because the list probably lays out after a frame. It asserts that Tiles() yields 户型10 to 户型18 in order, nine names. I take nine to be the tiles in play after that drag, and the ordered comparison catches both blank and repeated tiles.